Every click on the fill preview control opens a FillPropertiesDialog that is never disposed. Repeated edits therefore leave dialog instances and their window resources waiting on the finalizer. Each dialog should be released as soon as it closes, whether the user picks OK or Cancel. Behaviour must not change otherwise: OK still raises the properties-changed event, and the preview still repaints afterwards.

Right now OnClick sets AutoSize, creates a FillPropertiesDialog, and shows it modally with this and data. On DialogResult.OK it raises OnPropertiesChanged with a PropertiesPreviewEventArgs that wraps the same data reference. After that it repaints no matter which result came back. The dialog is a modal form, and a modal form shown through ShowDialog is not disposed when it closes. Because nothing here disposes it, each click leaks a form until GC finalization.

The simplest fix is to wrap the dialog's creation and use in a using block and keep the OK check and the event raise inside it. Disposal then also happens if ShowDialog or a PropertiesChanged handler throws. I could call Dispose explicitly after the if instead, but that would skip disposal when an exception is thrown. The repaint after the dialog stays where it is, outside the block. Handlers still get data, not anything owned by the dialog, so disposing the dialog does not affect them. A test could check that the event fires only on OK, that the repaint still happens on Cancel, and that the dialog is disposed afterwards.